Serial packet reception can corrupt or mix frames. The data-received handler and the timeout/retransmit handler both touch the shared packet buffer and length without coordination. Also, a completed frame is left sitting in the buffer after delivery. Reception and timeout handling should never interleave on that state, and each delivered frame should start from an empty buffer.

Right now the serial data-received handler appends bytes to packetBytes and tracks packetLength. When a frame completes, it stops shorterSerialTimer, zeroes packetLength and hands packetBytes.ToArray() to SOHpacketReceived, but it leaves the list uncleared. The timeout handler clears packetBytes and packetLength only inside the retransmit branch (repIterator < repeatNumber), and it runs on a different thread from the serial event. So a timeout can clear the list while bytes are being appended or checked. Once retries are used up, stale bytes stay behind.

I'll lock on packetBytes around the whole receive-and-assemble body. On completion I'll snapshot the frame into a local array, clear the list, and then call SOHpacketReceived. In the timeout handler I'll take the same lock around the counter selection and do the clear and reset there every time, not only when retransmitting. Resetting unconditionally makes the buffer empty whether or not a retry follows. The other transport's receiver gets the same treatment, and its retransmit path takes the same lock around its clear and reset, though only inside the retransmit branch. SOHpacketReceived still runs inside the lock, so it probably shouldn't block or re-enter the receive path; that needs a check. A test should feed a complete frame and assert that the buffer is empty afterwards. It should also fire a timeout after retries are used up and assert that the buffer and packetLength are reset.